RemoveAt on the Wwise switch-param list wrapper does not always remove the entry at the given index. When the same item also appears earlier in the list, the earlier copy is removed instead. RemoveAt should remove exactly the requested slot, as callers of an indexed removal expect.

Today RemoveAt checks the range, fetches the item with getSwitchParam(index), and hands it to Remove. Remove takes out the first slot equal to that item. So when an equal item sits before index, the wrong position disappears and the one at index stays. The fix is to remove at the index directly rather than through a value lookup. I read the item at index, shift every later slot left by one, null the last slot, and then call setSwitchParamCount with count minus one. I considered reusing Remove with some extra index tracking, but removing by index avoids equality entirely, and it probably matches how Remove shifts the slots.

If the native side refuses the resize and getSwitchParamCount still returns the old count, I shift the slots back to the right, put the saved item back at index, and throw OutOfMemoryException. That way the list is left as it was. The sibling wrappers for state, switch-by-name, twist-angle and physics lists need the same treatment. Tests should cover removing a later duplicate while the earlier one survives, removing the last index, and the rollback when the resize is rejected.